The bootstrap scene's generated services leave several serialized fields empty. The AudioManager has no FMOD events for the menu, lobby and castle ambience, nor for the menu, lobby and astral plane music, so those stay silent. The voice object lacks the processing that analyses the local microphone's voice, which the pawn needs to read. The VoiceManager also has no speaker prefab, so remote players' voices have nothing to play through. The generated scene should come out with all of these wired, so that audio and voice chat work without any manual setup in the editor.

Right now the bootstrap builder creates a "Services" object and puts AudioManager, SaveManager, LocalisationManager and a Voice child under it. The Voice child gets a Recorder, a VoskSpeechToText and a VoiceManager. The VoiceManager already receives its recorder, the Vosk component and the English localisation. The gap is in what is left unset. AudioManager's ambience and music event fields are never assigned, VoiceManager's speakerPrefab is never assigned, and nothing analyses the microphone signal. Since the scene is rebuilt from code, any value set by hand in the editor would be lost the next time it is generated, so the missing values have to come from the builder.

For audio, I'll assign the six fields with EventReference.Find on paths like "event:/Ambience/Menu" and "event:/Music/AstralPlane", the same way the menu scene already sets its UI sounds. That means adding a using for FMODUnity. For the speaker, I'll add a small SpeakerPrefab helper that builds a "Speaker" prefab carrying SpeakerCustom. This follows the InterestEventPrefab pattern going into the game scene, and it keeps Voice readable. For the microphone analysis, I'll add BaseVoiceProcessor to the Voice object and a VoiceDSP whose _processor points at it. Both sit on the same object as the Recorder, which probably matters if they hook into its audio stream; that still needs a look. The field names (menuAmbienceEvent, _processor and so on) must match the scripts exactly, since Build.Set works by name. I should check that Build.Set reports a typo rather than silently skipping it.

A test should generate the scene and pin down a few things. All six EventReferences should resolve to non-empty GUIDs. The VoiceManager's speakerPrefab should hold SpeakerCustom. VoiceDSP._processor should reference the BaseVoiceProcessor on the same object. The rest of the wiring, the _voskLocalisations list and the FSM bootstrap, should be unaffected.